Several Android test classes each carry their own copy of the steps that sign in, download the seed project in offline mode, open it, and find a launch-pad shortcut. The copies have drifted. One retries a tap when the project list replaces its row mid-tap, while this settings/debug/dashboard test class does not and waits only 30 seconds for a row. This class should reach the launch pad and its shortcuts the same way the other test classes now do, so that it is as robust as they are and there is one place to fix when the flow changes.

This test class reaches the project's launch pad through its own private OpenProjectAsync. That helper signs in as alice.martin, waits for the first project row whose DownloadProjectCommand can run, and taps it once. It then picks the offline option in the synchronization mode picker, waits up to 60 seconds for OpenProjectCommand, taps that, and waits for ProjectLaunchPadContentPage. Alongside it are a private ShortcutAsync, which waits on the launch pad until a ShortcutItemViewModel with the given title is bound, and a private RowAsync with a 30-second default. The settings, debug-recording and dashboard tests all start from OpenProjectAsync. OpenSettingsAsync and the debug test go through ShortcutAsync.

The weakness is that OpenProjectAsync taps the row it found in a single attempt. The project list builds new rows as projects change, so the row seen can be replaced just as it is tapped. Another test class already handles this with a TapRowAsync that retries on InvalidOperationException while i < 3. This class never got that fix. A third class keeps its own RowAsync, DownloadAsync and PressAsync. Three copies of one flow is how this drift happened.

RunningProgram now carries the shared pieces. RowAsync defaults to 60 seconds and takes an optional row that must have gone. TapRowAsync has the retry. PickOfflineModeAsync handles the picker, DownloadAsync runs sign-in plus download, and LaunchPadAsync takes the company URL with alice.martin and Harbour-2026 as default credentials. So I delete OpenProjectAsync, ShortcutAsync and RowAsync here and call program.LaunchPadAsync(_server.Url) and program.ShortcutAsync(title) instead. I could instead patch the local OpenProjectAsync to retry. That would fix this class but keep three drifting copies, and the other classes are already moving onto RunningProgram. A shortcut lookup belongs on the program for the same reason: any test that opens a launch pad needs it.

I still need to check how LaunchPadAsync is written. Its summary says it signs in, downloads, and opens from the row, so it probably goes through DownloadAsync and then TapRowAsync on OpenProjectCommand. If so, the open step also gets the retry and the 60-second wait. I also need to confirm that the RunningProgram.ShortcutAsync I call keeps the old behavior: it should wait on ProjectLaunchPadContentPage until the titled shortcut is bound and then return its ShortcutCommand. OpenProjectAsync returned the launch pad page, but no test used that value, so LaunchPadAsync does not need to return it for these callers. The dashboard test already waits on ProjectLaunchPadContentPage itself for the Dashboards expander, so it is unaffected.

OpenSettingsAsync stays private here. It is specific to this class and still checks the stored ApiUrl against _server.Url. Once the helpers go, some using directives in this file are probably unused, such as those for the picker view models or ProjectListContentPage, and Func may be too. They need a look so the file stays clean. The other test classes make the same move onto RunningProgram in the same change.

No new test is needed; the existing tests are the check. SettingsChangedOnThePageAreSavedAndReadBack, ARecordingSessionListsTheLinesLoggedWhileItRan and TheDashboardViewerLoadsItsUrlWithTheToken should all still pass against the company server, now through the shared path. Running them repeatedly shows whether the row-replacement flake on download or open is gone. A failure here would point at the shared helpers rather than at this class.